The credential provider controller no longer builds against the current FIDO, WinWebAuthn and event-logging libraries it depends on. The event-log calls for FIDO and master-key authentication success and for registration success or failure use parameter names the logger no longer accepts. The hash-algorithm value and the device-status values it relies on no longer exist under the names it uses. Several imported namespaces are stale as well. The controller should compile again and keep its current behaviour: the same log entries, the same on-screen prompts and the same authentication and registration flows.

The controller writes event-log entries at every success and failure point of FIDO authentication and registration. In the master-key branch it passes masterKeyName, remoteClientName and targetUserId as named arguments. In the registration paths it passes remoteClientName and targetUserId. The logger's signatures now use masterDeviceName, fromClient and sid instead, so every one of these call sites fails to compile. This is probably a rename on the logger side, not a change in what gets recorded. So I keep the values exactly as they are: "local" or remoteClientName as the client, userId as the SID, and authenticatorName as the device name. Only the argument labels change.

Some calls mix positional and named arguments. WriteFidoAuthSuccess on the local path passes authenticatorName, authResponse.DeviceKey and "local" by position and only the SID by name. WriteCpFidoRegistrationSuccess on the WinWebAuthn path passes null positionally for the device key. Renaming only the named parts is enough there, provided the positional order in the logger is unchanged. I should confirm that against the logger's current signatures rather than assume it. If a parameter moved, these calls would still compile and silently log the client name in the wrong field.

The WinWebAuthn client data is built in three places, for hybrid authentication, registration and one more authentication path. Each sets HashAlgId to WinWebAuthnHashAlgorithm.SHA256, and that member is now spelled Sha256. It is the same algorithm under a casing change, so the request that reaches Windows should be identical.

The device-status handling is the part where a careless rename could change behaviour. StatusToMessage maps three statuses to prompts: connect the key, select a key to touch, and touch the key. Any other status returns null, and null messages are not shown. The StatusChanged handler on the second-touch path swaps in TouchFidoKeyAgain when the status means "waiting for touch". The enum now names these DeviceMountWaiting, DeviceSelecting and DeviceRequest. I map them one to one by meaning, and DeviceRequest becomes the value that means a touch is awaited in both the switch and the handler. If the new enum has extra members, they fall to the default branch and stay silent as before. Whether that is right for any new state still needs a look.

The using list also needs tidying. The FailureHistory, Network.DataType, Cryptographic and Network.Serialize imports no longer resolve or are no longer needed. The security helpers this file uses now live under Misaria.Norterel.Standalone.Common.Security, which I import alongside the existing FidoStandalone security namespace. I should check that the two namespaces together do not make any type name ambiguous. Nearby, the controller's fallback licence state when initialisation fails moves from Missing to NotConfigured, which keeps the fallback as a non-valid state under the renamed enum.

For tests, the new tile tests reach the provider only behind the licence check. They mainly show that the project builds and that tiles are created. A focused test should pin StatusToMessage. Each of DeviceMountWaiting, DeviceSelecting and DeviceRequest should map to its CpStrings prompt, and any other status should map to null. That is the one place where a wrong mapping would compile cleanly but show users the wrong prompt.